The service should build against the shared AnalyticsStreamingServer settings types, and today it does not. SettingsReader.SrvSettings now holds an AnalyticsStreamingServer.ServiceSettings, whose MilestoneMetadataType belongs to that namespace's own enum, so the code that reads and updates the Milestone metadata type no longer compiles. The MAE property's switch expression is also a problem for the build. Behaviour must stay the same: which remote VMS codes enable Milestone event initialization, and how a new metadata type from a service parameter is applied.

MAE reads SettingsReader.SrvSettings.TriggerRemoteVMSType. It returns false for 22002, 22003 and 22004 and true for every other value. It is written as a switch expression, which probably isn't accepted by the language version this project builds with. I'll rewrite it as a plain property getter with a switch statement that keeps the same three false cases and a true default, so the documented rule doesn't change. In the service parameter update, the string is mapped to our local MilestoneMetadataType enum. It is then compared with and assigned to SrvSettings.MilestoneMetadata.MilestoneMetadataType, which is now global::AnalyticsStreamingServer.MilestoneMetadataType. Two different enum types don't convert implicitly. I'll cast the stored value to the local enum for the comparison, and cast the local value to the global enum for the assignment. I'll leave the type > 0 guard as it is.

Casting only works if the two enums share the same numeric values for OnvifMetadata, BinaryMetadata and Onvif_And_BinaryMetadata. I still need to confirm that before relying on it. I could point everything at the global enum instead, but the local enum is used throughout the metadata pipeline, where the same comparisons get the same cast. I'll also add using aliases so that ServiceSettings resolves to AnalyticsStreamingServer.ServiceSettings and AES to ServiceManager.AES, which avoids name clashes. Tests should check MAE for 22002–22004 against other codes. They should also check that each metadata type string, when it differs from the stored value, updates it, sets sReason and sets bUpdate.